The SQL generator's expression tests cover ternaries, string concatenation, substrings and null-coalescing. They have no case comparing a decimal property to a decimal literal. I want one so the emitted SQL for decimal constants, cast with precision and scale, stays pinned down and does not regress unnoticed.

The theory's Expressions member data pairs lambdas over SageVendor with the exact SQL text each should produce. The existing cases cover CASE WHEN from a conditional, LTRIM(RTRIM()) for Trim, SUBSTRING with a shifted start, CAST to NVARCHAR(max) when concatenating, and ISNULL for the ?? operator. None of them involves a decimal literal. That matters because a bare 2.5 in SQL Server is inferred with its own precision and scale. The generator probably emits decimal constants with an explicit CAST, and nothing currently locks that form in.

I'll add one more row to the same table rather than write a separate test, because the theory already runs every pair through the translator. The row is s => s.Balance > 2.5m, expected as ([s].[Balance] > CAST(2.5 as decimal(38, 1))). It should pin down three things: the lowercase "as", precision 38, and a scale of 1 taken from the literal's single fractional digit. I still need to check that SageVendor actually has a Balance property of type decimal.